Each time the design properties dialog is opened from the designer, the NewDesigner form it creates is never disposed, so its window and controls are held until the finalizer runs. The dialog should be released when it closes, whether it is confirmed or cancelled, while confirming still updates the design's properties.

Right now DesignProperties creates a NewDesigner, shows it modally and returns early unless the result is OK. Otherwise it copies the name, cost, storage, lockdowns, co-owners, friends and bans into m_Design, sets Text and calls Modified. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it, so every call leaks one dialog's handles. Other code in the project is getting the same treatment for brushes, graphics and thumbnails.

I'll wrap the dialog in a using block and read its properties inside it, so both the early return on cancel and the normal path dispose it. Setting Text and calling Modified only touch m_Design and the form, so they can sit after the block. The properties have to be read before disposal. A test could open the dialog, confirm it, and check that the design takes the new values. It could also cancel the dialog and check that the design stays unchanged.